In the 3D view, the wall-height list under the top operate panel ("selectwallpanel") is not wired up. Picking a height should fade the list out, as other panels do. The half, none and full wall buttons need a working panel behind them.

This code builds the UI parts for each panel by calling Parts(manager, panelName, componentType, paths...). It already sets up the toggles' images and texts under TopOpratePanel. The "selectwallpanel" child gets no such setup, so nothing gives it a CanvasGroup to fade, and the panel holds no reference to it. The wall-height logic probably looks the list up by that name so it can hide it once a height is chosen.

My plan is to build the list with a CanvasGroup through Parts and add the UiappearAnmiEvent component, since that is probably the fade-in and fade-out behaviour other panels use. Then I store it on the panel with Set(Panel(manager, "TopOpratePanel"), "selectwallpanel", ...) so the panel code can reach it by field. I still need to check that UiappearAnmiEvent really needs a CanvasGroup. The test presses halfwallBtn, nonewallBtn and fullwallBtn in turn. It checks that the wall facing the camera lowers to about 0.3 while the far wall stays whole, then hides its WallMesh_A, then returns to full height.